On the refund order list, opening the page with an order id (outside a postback) re-runs the payment-confirmation steps on that order whatever state it is in. A reload or a stale link can therefore write another flow record, re-switch an order that is no longer a refund, and adjust the team's coupon count again. Only orders still in the "refund" state should be processed; any other order should be left untouched. The coupon count should change no more than once per confirmation.

Right now Page_Load calls UpdadteFlow and Updateorder whenever Request["id"] is present and the request is not a postback. Neither call checks the order's current state. Inside the update path, Maticsoft.BLL.Order.UpdateNumber(ordermodel.Team_id, ordermodel.Quantity) runs next to the team's Close_time/Reach_time handling, under a comment about restoring the coupon count. Repeating the request repeats every one of these effects. I'll load the order through orderbll.GetModel first and only go ahead when it is non-null and its State is "refund". That matches the guards being added to the cancel page ("cancel") and the unpaid pages ("unpay"). A missing order is then skipped quietly. A non-numeric id still throws in Convert.ToInt32, as it does today.

That extra UpdateNumber call here should go. The cancel page drops its own call and now says one UpdateNumber call has already happened for the order's quantity. I infer that Updateorder probably handles it, but I need to confirm that before deleting this one. Tests should check three things. A refund order is processed exactly once. A second load with the same id changes nothing. An order in any other state, or an unknown id, gets no flow record.